The data grid component fails in several situations. It throws when it is configured without grid columns but the data type has property descriptions. It hands null rows from the sorted data to the grid. It throws when a sort column names a field that the data type lacks. The component should cope with all three cases. It should display the valid rows and ignore the bad configuration, not crash or show empty entries.

Right now the filter that picks which property descriptions get formatted calls `columns.Any(...)` with no guard. The comment claims columns is never null when props is non-null, but that assumption does not hold, so a null columns list causes an exception. The fix is to treat a missing columns list as "format nothing" by checking for null inside the predicate. That keeps the existing order of the type's descriptions. Next, `SetUpDataGrid` receives `sorted` as-is, null rows included. I will filter out the nulls before passing it and update the comment to match. ProduceData resolves selected indexes against this list, so its indexes will now point into the filtered list. That probably needs a check that nothing else indexes into the unfiltered `sorted` or `formattedData` with the same positions. In the ThenBy loop, `GetProperty(col.FieldName)` returns null for an unknown field, and the lambda would throw later during enumeration. Skipping that column with `continue` is simpler than failing the whole sort. Tests should cover three cases: null columns with non-null props, a data set containing null rows, and a secondary sort on a non-existent field.